The NYMEX FAO control-broadcast request currently includes a contract whenever it has market depth watchers, whatever the monitor says. Those contracts already get their touchlines through the depth subscription, so they are requested twice. The request should carry only contracts the monitor reports as not yet subscribed, matching how the COMEX FAO path already behaves.

Right now, when a contract's market depth instance count from GetMarketDepthInstancesCount is above zero, the code forces nIsFilterScrip to eFilter.YES. Entry into the NYMEXFAOProfileReq array is then gated on eFilter.YES. The effect is that a depth-watched contract always lands in the request. That is redundant, because its depth subscription already delivers its touchlines. The gate also keys on the UI filter enum rather than on the monitor's own status answer. Per the comment I'm writing, ProcessCOMEXFAOCntrlBCast already skips depth-watched contracts, so I'm matching NYMEX to it.

I'm changing the gate so a contract is added only when nIsFilterScrip equals CConstants.STATUS_SCRIP_BCAST_NONEXIST, meaning the monitor says it isn't subscribed yet. Because the depth branch still assigns eFilter.YES, a depth-watched contract now falls outside the gate, so that override turns into an exclusion. I still need to check that eFilter.YES and STATUS_SCRIP_BCAST_NONEXIST have different numeric values. If they are equal, the exclusion silently fails.

A test should pin down three cases. A NONEXIST contract with no depth watchers is requested. Any contract with depth watchers is omitted. A contract the monitor reports as already subscribed is omitted.